The frmGastos expenses form no longer builds. Its partial-class files disagree on the names of the shared connection, the colour and resize helpers and the selected employee: BD, objconect, conecBaseDatos, conexionUtil, objColor, formColorNet, formRedimNet, cod_empleado and codtrab are all used for the same few things. The form also still imports the old touch-panel library. Wanted: one consistent set of names across the form, built on the caller's connection, and a switch to the ticket touch-panel library, so that the expenses screen compiles and works again.

Right now the constructor stores the caller's OleDbConnection in conecBaseDatos and builds conexionUtil, formColorNet and formRedimNet from it. The other partial files of frmGastos expect different members. The load handler builds a separate BD from ConexionBD.Mantenimiento, cargargastos and the delete path use objconect, the password box colours itself through objColor, and the employee code shows up as both cod_empleado and codtrab. Those names can't all resolve. Even where they do, the form ends up with more than one connection wrapper, one of them not tied to the connection the caller passed in.

I'm settling on laConexion for the raw connection and ObjConexion for the ConexionNet wrapper. The colour and resize helpers become colorear and cr, and codEmpleadoSel holds the selected employee. Keeping conecBaseDatos and renaming everywhere else would work too. The load and gastos files don't use the constructor's names either, though, so they need renaming whichever set is kept. The load handler will also build ObjConexion from laConexion and stop opening ConexionBD.Mantenimiento, so every query goes through the caller's connection. The constructor has to set laConexion before anything that takes it. The esAccesoSql test must read laConexion.ConnectionString and keep its case-insensitive match on just the two SQL Server providers. The ColorearNet key still joins the assembly name with the full type name, so the colour settings stay keyed the same way. The import moves from PanelTactil2017 to PanelTactilTicket here and in the other forms. The employee loader still creates PanelTactil2017.ObjetoPanel by its full name, and that needs a look. The member declarations (laConexion, ObjConexion, colorear, cr, codEmpleadoSel) still need to be found or added.

To test it, the form should open from a SQL Server connection with esAccesoSql True and from an Access connection with it False. It should list and delete expenses for the selected employee and colour the password box on focus.